When this focus/constraint helper in FadableScene runs, it puts the camera back where it was but resets its orthographic zoom to the default value. Any zoom the camera had before the call is lost. The camera should come back at the size it had before the call, so callers keep their zoom.

The method takes the Camera from camObj and saves its localPosition in orgCamPos. It then moves the camera onto the focus object, keeping the camera's own z. It converts perspectiveMin and perspectiveMax through ScreenToWorldPoint. Afterwards it sets localPosition back to orgCamPos but assigns CAMERA_ZOOM_DEF to orthographicSize, and the comment there admits this. So a camera that started at some other zoom silently snaps to the default size. That is a side effect of a method that should only measure and then put the camera back.

The fix mirrors how position is handled. I'll store the orthographicSize next to orgCamPos before anything changes and assign it back at restore time. The code probably changes the size somewhere between saving and restoring, since the old code reset it. If so, those intermediate conversions still run at that size, so NGUIMath.ConstrainRect gets the same perspective bounds it gets today. I'll reword the comment to match. A test should set a non-default orthographicSize, call the method, and check that the size and localPosition are both unchanged afterward.